The point-of-interest marker's movement code uses misleading local names. It calls the marker's current position `nextPosition`, and it calls the plain distance to the target `dSqrMagnitude`, even though the comment says it is not squared. I want names that match what the values are, so the slowdown-radius check reads correctly, with no change in behaviour.

The update reads `poi.transform.position` into a local called `nextPosition`, but that value is where the marker is now, not where it will be. It subtracts that from `poi.nextTarget.position` and takes `delta.magnitude`, storing the result in `dSqrMagnitude`. The comment right above already says it is the plain distance, not its square. The name contradicts both the comment and the comparison against `nearTargetSlowdownRadius.Value`. A reader could "fix" the comparison by squaring the radius, which would break the slowdown.

I'm renaming the two locals to `currentPosition` and `distance` and updating their uses in the delta, the radius check and the movement step. I'm keeping `magnitude` rather than switching to `sqrMagnitude` against a squared radius, because that would change the meaning the comment documents. Nothing else changes: the strict greater-than check, the rotation, and the speed-times-deltaTime movement stay as they are. The same kind of cleanup goes into several other actions. No new test is needed beyond confirming that the marker still stops inside the radius.